The greater-than validation rule always lets a missing value pass. It always reports its failure under its own generic message. Some properties need a value that is both present and strictly above the limit. They also need the failure to read as the validated object's own wording. Today that means stacking attributes and accepting a generic message. I want one greater-than rule that can reject null and use a caller-chosen message.

Today GreaterThanAttribute.IsValid returns ValidationResult.Success as soon as the value is null, and a comment there points callers to a separate required-value attribute. Any message it produces comes from its own localization key, ValueMustBeGreaterThan. To cover the stricter case, I am adding an optional constructor that takes limit, acceptNull and messageKey, while keeping the one-argument constructor. acceptNull is a readonly field that defaults to true, so existing uses behave as before. When acceptNull is false, a null value fails through CreateContextLocalizedResult, using messageKey with the member name and the limit as the arguments.

When a messageKey is given, I check the value up front. I read the stored value for an IQuantity and otherwise use Convert.ToDouble. Anything at or below the limit fails with the context-localized message, and values above it fall through to the existing path. Using the same <= comparison keeps the boundary identical to the existing rule. I am giving ValidNumberAttribute the same acceptNull and messageKey pair so the two stay consistent.

One open question is what happens when acceptNull is false but no messageKey is given. That path passes a null key to CreateContextLocalizedResult, and I still need to check how that method handles it. Tests should cover null with both acceptNull settings, a value equal to the limit, both quantity and plain numbers, and the old constructor's unchanged results.